The doudizhu prompt builder in DoudizhuTalk.SystemExtra carries a local named address1. The name suggests a numbered copy of the address parameter. It is really the resolved form of address: the given address, or a locale default when that is blank. Anyone reading or editing the three locale branches has to work out which of the two values each interpolation uses. I want the local renamed so its meaning is plain, with no change to the prompts produced for English, Traditional Chinese or Simplified Chinese.

SystemExtra normalizes the locale with I18n.Normalize and builds one local from the address argument. If address is null, empty or whitespace, that local falls back to "you" for the en tag and "你" for every other tag. Otherwise it keeps the caller's text. The same local feeds CharacterPersonas.SamePerson and the closing "call the user only" line in all three branches: en, zh-Hant, and the default Simplified branch. The raw address parameter is never used after that first step. The trouble is only the name. "address1" reads like a second address or a leftover counter. A maintainer could easily swap in the raw address in one branch and lose the fallback without anything looking wrong.

I'm choosing to rename the local, not restructure the method. One alternative is to reassign address itself to the resolved value. That would hide the difference between input and resolved value, the exact distinction the new name should make visible. Another is to pull the fallback out into a shared helper. That could be worth doing if other talk classes resolve addresses the same way, but I haven't confirmed that, and it goes beyond what is needed here. I'm going with resolvedAddress because it says what the value is without tying it to any locale.

The rename has to cover all seven uses: the declaration, the three SamePerson calls, and the three interpolated closing lines. Missing one would fail to compile, so the compiler catches any gaps. The prompt text, the locale checks and the fallback words all stay the same. So do the comments about keeping the English prompt in step with the Chinese ones and about only the Simplified prompt asking for varied wording. Since the local is private to the method, no callers are affected. Related files probably get similar naming cleanups, and I'll check those separately.

Behavior should not change at all, so tests should pin down the output. For each of en, zh-Hant and the Simplified default, a test should check that a blank or whitespace address produces the locale default in both the persona part and the closing line. A test should also check that a real address such as a nickname is passed through unchanged. Comparing full output strings, captured from the current code, would prove the rename changed nothing.